The headless game host cannot exercise most lobby features. The lobby scene it builds lacks the children that the lobby screens need: mail, the daily-login calendar, the attendance card result, the ruby, gold and heart stores, the event stores, symbol slots, the weapon recall type picker, the level-up result and the Thanksgiving event. The main character panel also starts hidden, although in the game it is the visible home panel. The loading scene has no common message box either. Scripts that reach for these objects fail, so these features cannot be driven or tested. The built lobby should carry them all.

The host builds each scene from a descriptor string. A root path is followed by "./child" entries, each with an optional component list. A trailing "!" seems to mark an object that starts inactive. A `{field=@Prefab}` block wires a prefab reference, and prefabs registered with `Prefab(...)` can be instantiated by name. For the lobby, every entry in `lobbyPanels` gets the "!" by a blanket `p.Replace(":", "!:")`. After that come the ready store, stage list, enchant and rune summon children, and nothing else. The loading scene, like the CG scene, lacks the `msgBox` prefix.

That is why so many lobby flows fail under the host. `SceneLobby` now sends a daily-sign request and a check-in on entry. `OnUpdateDailySign` calls `EveryDayLoginScript.Init()` when the panel is active. `openTaskView` requests tasks. The check-in puts a reward in the mail. Each of these leads into scripts such as `UEveryDayLogin`, `UMailListNew`, `UMailItemPanel` and the store lists, and those scripts expect labels, grids, sprites and item prefabs under their panels. When those objects are missing, the scripts probably throw or silently do nothing. The `CharacterStatePanel` being inactive is wrong on its own: it is the panel a player sees first, and its artifact slots and Thanksgiving button must be clickable.

I will register three more prefabs: the calendar's day cell, the mail row and the mail attachment icon. Each gets the child paths its item script reads. I will also add `msgBox` to the load scene. I will exempt `CharacterStatePanel:` from the "!" rewrite with a `StartsWith` test. The other option was to split it out of `lobbyPanels`, but that would mean repeating its component list somewhere else. The new children go into four strings, `lobbyMain`, `lobbyStores`, `lobbyDialogs` and `lobbyCalendar`, appended after the rune entries. Each string starts again from a `SceneLobby/...` root, so its "./" entries resolve under the right panel and the string's position in the descriptor does not matter. The three stores share one layout, so I generate them from a `Name:Store:Item` triple instead of writing the same list three times. The artifact slots, Thanksgiving reward rows, event store buttons and calendar progress boxes are built with `Enumerable.Range` in the same way.

The templates need care. `ListBoxItem!`, `WeaponRecallTypeSelectItem!` and `takePanel!` must start inactive, because the scripts clone or toggle them. `ThanksgivingDayPanel!` must start hidden. Its button, on the other hand, sits under the now-active character panel. The level-up result's sprite and labels need `TweenScale`, since the result animation drives them. `NoticeAttendanceCardEventResult` needs `UIPanel`, because the check-in on entry probably shows it every time.

Other pieces go with this. The command driver gains `show <path>`, and `click` now refuses inactive objects or objects whose collider is off, the way NGUI's camera does. This matters now that panels really start hidden. `call` can also take a scene path for a `GameObject` argument. The harness must accept the single mail that the entry check-in sends and then clear it, so that every test starts with an empty mailbox.

Tests should establish the following. Entering the lobby yields exactly one message from the check-in. Opening the mail list instantiates a row per mail, and opening a row shows its attachments. The daily-login panel fills its day cells from the server's reply. The three store lists populate their grids. The artifact slots and the Thanksgiving button are reachable without `show`, while clicking into a hidden panel reports that nothing was hit.